The helper that joins a `$name$` variable from three words into one lookup key is called `isUndefined`. The name suggests a boolean check, but the method actually returns the joined name or an empty string, which misleads readers and callers. Its name should say what it does.

Today `isUndefined(List<TextWord> txtWords, int offset_)` returns a string. Its own comment says that a variable written as `$name$` comes in as three words and that joining them gives the key used in the defined list. The caller in the definition handling stores the result in `joined` and, when it is not empty, uses it as `defName`. So the method builds a name, and a predicate-style name like `isUndefined` invites someone to treat it as a yes/no check. The nearby comment also refers to it by that misleading name.

I will rename it to `joinDefinedName`, update the call site, and update the comment that mentions it. The behaviour stays the same, so I will not touch the logic or the empty-string convention. Other call sites across the project still need a search before renaming. The same cleanup is also renaming `isNegatifNumber` and `bytes2` elsewhere.